When frm_LedgerFolio generates the ledger folios for a class of shares, each folio it makes has empty or zero amounts payable, paid and due. The applicant's share application already holds these three figures, but the form never picks them up. Every ledger entry and share certificate built from it therefore leaves the money columns blank. The folio an allotment creates should carry the amounts from the holder's application: payable, paid and due. A certificate printed for that row should then show the same values the applicant actually owes and has paid.

Right now frm_LedgerFolio names its tables, columns and filters through private constants. Several of them are still empty strings. The header comment says these belong to steps off the generate-and-list path: transfers, certificates and amounts. Table_ApplicantShare, ApplicantShareIdQuery, AmtPayableFieldName, AmtpaidFieldName and AmtDueFieldName are all "". When the form looks up an applicant's application and reads its amounts, it has no table to look in and no columns to read. The folio rows it saves end up without Amtpayble, AmtPaid and Amtdue values.

The data lives in ShareApplicationMaster. It is keyed by ApplicantMasterId, and the columns are SAppl_Amt_Pable, SAppl_Amt_Paid and SAppl_Amt_Due. I will fill in those constants so that they match these names. The filter gets the same "Column=" form as the other Id queries, such as AuthCapitalMasIdQuery. Table_ApplicantShare must also match the name the data layer gives the returned table. ApplicantMaster_DALC.GetDataList has to return ShareApplicationMaster alongside ApplicantMaster, under that table name. So I extend GetApplicants with an optional applications query and leave the other callers as they are.

I will update the header comment as well. It should say that the applications' amounts are now named, and that only the transfer constants remain empty. I have not checked how the form handles an applicant with no application row, or a null amount. That still needs a look, because a missing row could leave the amounts empty or fail the conversion. The test for printing a certificate should seed ShareApplicationMaster with amounts of 1000, 600 and 400. It should then select the share class and assert that the ShareLedgerFolio row it creates holds those three values. The rest of the certificate flow stays as it is.